In EnemyBrain, some local variable names don't match what they hold, and that makes the fall logic harder to follow. The result of GroundCheck is stored as "inSight", which reads like a line-of-sight or detection check when it actually means the enemy is on the ground. The parent object whose colliders and bodies get gathered is called "target", which suggests an enemy's target rather than the enemy's own rig. Rename these locals so they say what they mean, with no change in behaviour.

Right now the setup code takes this.transform.parent.gameObject, stores it in a local called target, and collects every Collider2D and Rigidbody2D on an active object under it. That object is the root of the enemy's own rig, and the comment above it says so, so "target" points readers the wrong way in a class that probably deals with real targets elsewhere. The Falling state and the fall-entry check both store GroundCheck's return value in inSight. They leave Falling when it is true and enter Falling when it is false. That only makes sense if the value means grounded, and the comment about GroundCheck's timer debouncing contact backs this up.

I'll rename the three locals to root and grounded and leave everything else alone. The conditions, the calls to SetState and the arguments (dt and _time_step) stay exactly as they are. Each variable is scoped to its own block, so no other code refers to these names. I'm not changing GroundCheck's signature or the surrounding logic, because the goal is to make the code read correctly and not to change what it does. Since nothing observable changes, existing behaviour tests only need to keep passing.